The test helper that answers message boxes only accepts a button to click. The new add-game tests also have to answer boxes raised by a file dialog's OK handler, which is not a button. The helper should handle any such action, and the existing login tests should keep working with it.

Today the shared helper Click takes a Button. It installs a WindowsFormsSynchronizationContext, starts a timer that answers message boxes, and calls button.PerformClick. It then pumps messages until `done` holds or the deadline passes, and returns the box texts. The add-game tests need the same box-answering around calls that are not button clicks. PickCover invokes FileDialog.OnFileOk through reflection. So I am generalising the helper to Answer(Action action, ...), which runs the action in place of the click. A separate overload for dialogs would duplicate the timer and pumping logic.

In this login test file, every Click(Get<Button>(...)) call becomes Answer(...PerformClick), passing the method group. That covers SignUp, LogIn and the passwordClue assertion. Their default `done` and `answer` stay the same. The tests should still return the same message texts, for example the one starting with "Password must:".